Callers of the helper routines have to pass placeholder arguments they don't care about. To get a unit string they pass empty strings, and to get an HFv2 value they pass a null TelidInfo. We want these calls to work without that boilerplate, and every existing call must keep working.

Today GetUnit only has the five-argument form, which takes an index, a format and three strings: _pg, _pc and _vc. GetValueHfv2 requires a TelidInfo. Many callers probably have no product-group or version strings, or no TelidInfo at hand, so they fill in empty strings or null. Other signatures around the protocol layer are getting the same treatment. The write-block helpers gain default flags, and the read-blocks helper takes a params array.

For GetUnit I am adding a two-argument overload that forwards empty strings, rather than defaulting the string parameters. That keeps the existing signature untouched. For GetValueHfv2, a default of null for _telidInfo is enough. The value calculation still needs a look to confirm it tolerates a null TelidInfo on every format path. A test should check that the short GetUnit gives the same result as the long one called with "", "", "". It should also check that GetValueHfv2 without TelidInfo matches an explicit null.